The editor's line layout API has been reworked with clearer, consistent naming, and the build-output view in GardaTec.Build has not caught up. Its search-match background highlighting and its shading of lines that carry build messages still use the old member names, so they no longer build. Both features should behave as before. Matches should still be placed at the same pixel spans, and existing highlight presenters should still be reused when nothing has changed. Until this is done the build view cannot ship alongside the updated editor.

The search highlighter looks up matches by the line's index. For each match it resolves the start and end character offsets to positions with a trailing offset side, converts them to pixel X values, and adds a segment only when both edges are non-negative and the end is strictly right of the start. It then reuses the existing `BackgroundHighlightPresenter` when its items equal the new segment list and it reports value-equality with the area. The build-message shading looks up line info by the same line index. All of these members have been renamed or reshaped in the editor core.

The mapping looks mechanical, and other call sites confirm it. `LineIndex` becomes `LineNumber`, which the terminal code also now uses. Position lookup becomes `GetTokenAt` with `OffsetSide.End`, which replaces `Trailing`. Its documented behaviour is that a boundary offset belongs to the token it ends, an offset past the end yields the last token at its length, and an empty line yields a null token at 0. `StructuredPositionToPixels` now takes an element and an offset, as in the link and selection code. I considered resolving through a different helper, but `GetTokenAt` is what the other callers converged on, so staying consistent is the better choice. On the presenter side, `Items` becomes `Blocks` and `IsValueEqualsTo` becomes `TryReuseExistingElement`. The reuse condition itself stays the same: sequence-equal segments plus the area check.

One thing deserves attention. The end X is computed with the start position's element paired with the end position's offset. If a match spans token boundaries, that pairing is probably wrong, and it needs a separate look rather than being silently carried along. I also need to check what `StructuredPositionToPixels` does with a null element from an empty line. The existing guard still drops negative or zero-width results.

A test should cover three things. A match inside a single token should give the same pixel span as before. An offset sitting exactly on a token boundary should resolve against the preceding token. An unchanged segment list should return the existing presenter rather than a new one. For the build-message path, a line with a message should still get the background brush, looked up by `LineNumber`.